When the receipt query is asked for all receipt types at once (EntityID of 0), the contract-receipt and pre-receipt parts are written one after another without being joined. Their column lists also differ: contract receipts have no tax rate or account number, and pre-receipts have no SEntityID or RefID. The combined SQL is therefore invalid and the "all" view cannot load. Querying all types should return one result set covering both kinds of receipt. Querying a single type should keep returning its own columns, now in the same shared layout.

This method builds one SQL statement in a StringBuilder. It adds a contract-receipt select when EntityID is 0 or ContractRec, and a pre-receipt select when EntityID is 0 or PreRec. Each is a separate String.Format block passed to AppendLine. When EntityID is 0, both blocks are appended with nothing between them. That gives two adjacent SELECT statements instead of one combined result, so the "all" case is broken before column shapes even matter.

Joining the blocks is the obvious step, and only when EntityID is 0. If the joining keyword were appended whenever the contract block runs, a ContractRec-only query would end with a dangling union. I want "union all" rather than "union". The two sources are different tables, so duplicates across them cannot be real. Plain union would also cost a sort and could collapse legitimate identical rows.

Once they are unioned, the two selects must have the same number of columns in the same order. Right now they do not. The contract select goes from Poundage straight to TaxAmount, ends at t.SEntityID and t.RefID, and has no AccountNumber. The pre-receipt select has TaxRate between Poundage and TaxAmount, has no SEntityID or RefID, and ends with AccountNumber. I will add a constant 0 as TaxRate in the contract select, in the same position as in the pre-receipt select. I will add a constant empty AccountNumber at the end. In the pre-receipt select I will add 0 as SEntityID and 0 as RefID just before AccountNumber. Using constants rather than real joins keeps the change small. I don't know of a meaningful tax rate or account number for contract receipts here, so that would need a separate decision.

Some things still need a look. The {2}{3} placeholders add extra columns, including the result of GetARRecBaseDataSelect for each entity. Those fragments must produce matching column counts and compatible types for both entity IDs, or the union will still fail. Type compatibility also matters. The pre-receipt select yields '' for DetailEntityID and DetailID, while the contract side uses t.DetailEntityID and t.DetailID. If those are integers, SQL Server may try to convert the string to int. That probably works for an empty string, but it should be checked. I should also check whether more entity branches follow in this method and need the same joining. Callers that read columns by name will now see TaxRate, AccountNumber, SEntityID and RefID on both kinds of row, which should be harmless.

A test should build the SQL for EntityID 0 and run it. It should confirm that the query executes and returns rows from both jzReceive and jzPreReceive in one set. It should also run ContractRec alone and PreRec alone to confirm neither carries a stray union and both expose the same column names in the same order.